The district dropdown logic is duplicated. This page has a private routine that loads districts for the chosen state into ddl_district and adds a "--Select--" placeholder. The visitor details form has the same query and placeholder handling. The two copies can drift apart, for example in the SQL, the ordering or the placeholder value. Both pages should share one implementation so district lists behave the same everywhere.

This page defines its own private bind_district. It builds a parameterised SqlCommand against district_info, filtered by the trimmed ddl_state.SelectedValue and ordered by district_name. It fills ddl_district through Ou1.bindddlP and then inserts a "--Select--"/"XXX" item at index 0. The method is called on first load, after the states are bound and "XX" is inserted, and again in ddl_state_SelectedIndexChanged. visitor_details_form has the same body. I am making that body an internal static bind_district that takes the utility object and both dropdowns. Its instance method stays as a thin wrapper, so its existing callers keep working.

I could keep this page's private method and have it forward to the shared one. That would only be a pointless extra layer, so I am deleting it and calling visitor_details_form.bind_district(Ou1, ddl_state, ddl_district) directly at both call sites. The static version takes Ou1 as an argument, and this page's Ou1 probably needs to be a code_src.utility for that to compile, which I should check. A test should cover two things. On first load, with "XX" selected, the district list should hold only the placeholder. After a state change, the districts should appear ordered by name, with "XXX" at the top.